After an update, the updater should relaunch every application listed in the start-up setting, with names separated by '|'. Today only the first name resolves against the application's folder. The others are looked up relative to the updater's working directory, so they usually fail to start.

Right now the updater joins the parent folder of currDir with exeName, the whole '|'-separated list, into one string and passes it to RunProcess. RunProcess then splits that string on '|'. Only the first piece carries the directory prefix. Every later piece is a bare file name, so File.Exists checks it against the current working directory, and the check most likely fails. That is why only the first program comes back after an update.

I'll change RunProcess to take the directory and the name list separately. It will split the names first and then combine each one with the directory, using Array.ConvertAll so the foreach and the File.Exists check stay as they are. The call site after DeleteFolder is the only caller that needs updating. One edge case: names with spaces around the separators aren't trimmed, and an empty entry turns into the directory path, which File.Exists rejects. A test should set two names and confirm that both resolve under the parent folder.